Property lookups across the ibex4 code pass bare numeric IDs such as 313 through 316 to get(). Nobody can tell which property is being read, and a wrong number slips past review unnoticed. These lookups should name the property they read, with no change in behaviour.

In the corner-radius code, when _source is not null, the four corner radii are read with _source.get(313), get(314), get(315) and get(316), and each is turned into millipoints with getMps(_source). From the assignment targets, those numbers probably mean top-left, top-right, bottom-left and bottom-right in that order. Nothing at the call site confirms it, though. A transposed number would quietly swap two corners. The rest of the codebase has the same problem with values like 287 for optimum or 148 for rule thickness. I will use the named constants on Ids, with IBEX_RADIUS_TOP_LEFT and its siblings for these four lookups.

Each constant must keep the exact value of the literal it replaces. That means checking that the IBEX_RADIUS_* values really are 313 to 316 in that order. Files that lack the ibex4.constants import need it added. Some calls cast to short, which is probably what get() expects. I need to check that the constants' type resolves to the same overload, so no different method gets picked. A rendering test with four distinct radii should confirm that each corner still gets its own value.